The drag handling for the ItemProps panel keeps the grab position in a field named just `p`. Someone reading MouseMove has to go find where `p` is set to learn what it holds. The field should have a name that says it is the offset of the grab point inside the panel, so the drag arithmetic reads clearly. Drag behaviour must not change.

In the handler that sets movingItemProp to true, the field `p` is given e.GetPosition(this.ItemProps), the point grabbed inside the panel. The MouseMove handler then places ItemProps with Canvas.SetLeft and Canvas.SetTop at the cursor position relative to `this`, minus `p.X` and `p.Y`. The comments already describe this as a grab offset, but the name `p` says nothing. Its declaration sits among unrelated state such as curSequence and movingItemProp, so it is easy to misread as a current pointer position.

I'm renaming the field to grabOffset and updating its declaration, the assignment and both subtractions. The logic stays the same: it is still a Point, starts as new Point(), and is measured relative to ItemProps. The rename is fine because it is a private field. I'll search the file to confirm nothing else reads `p`. No new test is needed. A quick manual drag should show the grabbed point still stays under the cursor, as in the comment's example of a grab at (20, 5) with the mouse at (300, 200) placing the panel at 280, 195.